The user-data class for the simulation objects does not build in the current project. It imports namespaces that are not available or not needed here, and it lacks the Actipro property-editor namespace its editor attributes rely on. It should compile so property-grid metadata can be read and tested.

The file imports Dorrerix.SpsVisu.Ui.Helpers, Dorrerix.SpsVisu.Ui.PlcComm and the CatCogWheel sub-category namespace. I think nothing in the class uses them, and they probably do not resolve in this build, so they only block compilation. I also believe the class's [Editor] attributes or property types name Actipro grid editor types without qualification. The companion user-data file has the same problem. The lightest fix is to adjust the imports in both files and leave the properties and attributes alone. Rewriting every attribute with fully qualified names would touch far more code. I still need to check that dropping the three namespaces leaves no unresolved identifier.

Other work comes with this. The custom Dorrerix editor classes named in the attributes need definitions in PropertyGridEditors, and the main view loses several imports. A test should pin down that TypeDescriptor reads SpsVisuObjectUserDataBase. It should check localized DisplayName, Description and nested Category, and that keys without text show as they are. It should also check that all category sort-order attributes survive.